The shared business-logic and common libraries are now exposed under the ETRIMP_BusinessLogic and ETRIMP_Common namespaces instead of BELMETRA_BusinessLogic and BELMETRA_Common. This view model and many other consumers still refer to the old namespaces, so the solution no longer builds against the shared libraries. Every reference needs to point at the current namespaces, with no change in behaviour.

This view model imports BELMETRA_BusinessLogic and BELMETRA_Common. In two places, the batch-modify path and the GetModifyData path, it also calls BELMETRA_BusinessLogic.SimplifyMergeTax.GetTableNameFromEntity with a fully qualified name to turn the selected entity's type name into a table name. Once the library namespaces are ETRIMP_*, the using directives and those qualified calls no longer resolve. Only the namespace prefix changes. The class, SimplifyMergeTax, and the method stay the same, so str_TableName and TableName, and the logic that follows from them, behave exactly as before.

I could add namespace aliases to soften the rename, but that keeps the stale name around. A direct rename is cleaner, and it matches the rest of the solution. Fully qualified uses such as the cast to AddUpdBaseBizLogic and TSQLCommand in other view models, and sub-namespaces such as ClassForCCC and System, change the same way. I'll search the whole solution for any remaining BELMETRA text, including XAML namespace mappings and project references, which still need a look. No new unit test is needed. A clean build, plus a quick check that GetTableNameFromEntity still returns the same table names, is enough.